The GalneNo.NewCA code no longer compiles against the current architecture library. Members it uses from DD.FM.Architecture.SafetyParams stop resolving because SafetyParams is now a type rather than a namespace. The file also carries imports it no longer needs. It should build cleanly again with only the imports it actually uses, and its behaviour must not change.

The file imports DD.FM.Architecture.SafetyParams as a namespace. Other changes in the project probably make SafetyParams a class holding nested types or static members. A plain using directive cannot import a type, so that line breaks the build. Switching it to a static using keeps the members reachable by their short names, so no call site has to change. Fully qualifying each use would work too, but it would touch every reference for no gain. I still need to check whether any of those members share a name with something already in scope.

While I'm here I'm dropping usings that nothing references: CommonParametersManager.IO, KalaMVDriveCommon, the MVParameterDataTypeContainer namespace, ParametersManager.Valorizations.Enums and UIMessagesLibrary.Primitives. The FaultsRspUiMsg alias was probably there to settle an ambiguity with Primitives. With Primitives gone, the UISpecificMessages import resolves that name on its own, so the alias can go. Whether the file compiles with no new ambiguity or missing-type errors is the real test. Behaviour should be unchanged, so existing tests should pass as they are.